Some player test scenes never build a "DefaultUI" root UI, even though the game's scene normally has one holding a notebook page among its templates. Code that looks up that root or its Note template therefore fails in these tests. Those scenes need a default UI like the real game's, created only when one does not already exist, so the cat-adopt and input tests run against realistic UI.

The UIJobs helpers already build pieces of the game's scene for tests, such as the input action maps, but nothing builds the DefaultUI root. Game code probably asks UIManager.GetRootUI for "DefaultUI" and opens its "Note" template. In a bare test scene that returns nothing. I'll add a helper that returns early when GetRootUI("DefaultUI", false) already finds a root, so several setups in one run can all call it. Otherwise it makes a "UI/NotePage" prefab with a filled NotePageUIView and a NotePageUIViewModel. It then creates an inactive "DefaultUI" object and gives it a RootUI whose _id and _uiTemplates are set, with one template whose Id is "Note" and whose Prefab is that prefab. Only then does it activate the object, so RootUI's startup code sees filled fields.

The cat-adopt setup and the input-controller setup will call it. The early return matters because those setups can run in the same session. Tests should check three things: GetRootUI returns the root after setup, its only template is "Note" and points at the notebook prefab, and a second call does not create a second root.